When the quaternion slerp action is set to use unscaled time, its smooth setting is ignored, and the interpolation factor becomes just the raw unscaled frame delta. The rotation then moves at a different rate than in scaled mode. Smooth should shape the speed the same way whether time is scaled or unscaled, so that toggling unscaled changes only which clock is used.

The interpolation factor passed to SlerpUnclamped comes from a ternary on this.unscaled. In the scaled branch it is Time.deltaTime * this.smooth. In the unscaled branch it is plain Time.unscaledDeltaTime, with no smooth term. This is the cause: the unscaled path drops the multiplier. The same expression appears twice, once in the method that runs on entry and once in the per-frame update gated by everyFrame, so both places need the fix. The obvious fix is to multiply Time.unscaledDeltaTime by this.smooth so both branches are symmetric. I keep the ternary instead of moving the choice of clock into a shared local, so the change stays small.

Since t is not clamped, a large smooth value with a long unscaled frame can push t above 1 and overshoot along the arc. That already happens in the scaled branch, and the existing comment describes it, so it is consistent now. A smooth of zero freezes the result in both modes. A test should set the same smooth value with unscaled true and unscaled false and check that the resulting factor is the matching delta times smooth in each case.